The print-management screens pass operation statuses to their dialogs using a mix of member names for the same idea. Some say "new" in Chinese, some "AddNew", some "添加", some "Edit", "Update" or "修改", and a few pass a view status where the dialog is really used to pick something. This makes the code hard to read and keep consistent, and it blocks settling on one set of statuses. Every print screen should use a single add status and a single modify status, and the pickers should get the status that fits what they are opened for.

In this view model, the setup branch checks operstatu against EnumOperateStatus.新增 to decide whether to blank areaids and areaname on a fresh Print_SignDto. SelectArea opens PrinterSelectAreaView with EnumOperateStatus.查看, and the "pos" and type branches open PrinterSelectProductView and PrinterSelectTypeView with 新增. Sibling view models express the same intents as AddNew, 添加, Edit, Update, 修改 or View, so the enum probably carries several synonyms. I want one vocabulary: Add for creating or initial selection, and Modi for changing an existing setup.

I am mapping each use by intent, not by spelling. 新增 becomes Add in the init check and for the product and type pickers. SelectArea is different. It reads the picker's view model after any result other than an explicit false, so the picker is used to change the selection, and Modi fits better than a view status. That may change how PrinterSelectAreaView behaves if it branches on status, so its constructor still needs a look. The same reasoning applies in the sibling files: PayPrintSetView, DishSetView, LabelPrintSetView and PrinterSetNewView move from Edit to Modi, and SavePrinter and BindPrintSign move from 添加/修改 to Add/Modi. In one sibling, the product and type pickers were opened with View, and they now get Add.

Every reference across the project has to move together, or the build breaks once the old members go. Retiring the enum's old names probably also means checking any code that switches on or stores these values. A test should confirm three things. First, an Add setup still starts with empty areaids and areaname. Second, the area picker opens in modify mode and its result is still applied unless the dialog returns false. Third, the product and type pickers still open only for their printdish values.